Switching between pages that use the live feed can leave it dead. The page being left stops the hub connection while the page being opened is starting it, and the two calls overlap. The new page then shows no live posts or comments until the app restarts. Connect and disconnect need to happen one at a time, in the order they were called.

Right now Connect checks whether _connection.State is Disconnected and then starts the connection, and Disconnect calls StopAsync. Each catches its own exception and only writes it to Debug. Nothing keeps the two from running at once on the single shared _connection. When the outgoing page disconnects just before the incoming page connects, Connect can see a state that is still changing, or its start can be cut off by the stop. The failure ends up in a Debug line, and the feed stays disconnected. Adding a state check alone would not help, because the check and the start are still not done as one step.

I'll gate both methods with a SemaphoreSlim(1, 1). Each method awaits it before its try and releases it in a finally, so an exception that gets caught still frees the gate. A lock statement can't be held across an await, so a semaphore is the fit. It runs the calls in order: a Connect that waits until a Disconnect has finished sees the Disconnected state and starts again. A test should open the feed after leaving another page and then see an item pushed from the server actually arrive.